The regex-extract step code generation keeps its own private copies of the helpers that turn a step input into a C# expression, a boolean literal, or an escaped string literal. The JSON-extract catalog already has the same helpers. Two copies can drift apart, so the two steps could quote patterns, resolve `$=` variables or `$$` interpolation, or read boolean flags differently. Regex extraction should use the same input-to-code rules as JSON extraction, with a single place to maintain them.

`RegexExtractOutputCatalog` has three private helpers. `EmitStepInputExpression` returns "null" for a missing input. For a `VarKey` it emits `ctx.GetVar`, and it does the same for a value starting with `$=`, after trimming the rest. A value starting with `$$` becomes `ctx.Interpolate`, and anything else becomes a quoted literal. `EmitStepInputBoolean` gives "false" unless `bool.TryParse` succeeds on the literal `Value`. `CsStringLiteral` escapes backslashes, quotes, `\r` and `\n`. `JsonExtractOutputCatalog` has methods with the same names and signatures, all private. Its comments describe the same null handling and the same escaping order: backslashes first, then quotes and line breaks.

I plan to make the three JSON helpers internal, delete the regex copies, and import `JsonExtractOutputCatalog` with a `using static` so the existing calls in the regex emitter resolve unchanged. I could move them into a new shared helper class instead, but the JSON catalog already owns a working, commented version. Widening its visibility is the smallest step and adds no new type. The regex copies have to go entirely, because a class's own members would take precedence over the static import and quietly keep the duplicate in use.

Before relying on the JSON versions, I still need to check their middle branches. I only know that they start with the same null check and end the same way. `VarKey`, `$=` trimming and `$$` handling in the expression helper have to match, and the boolean helper must still return "false" for text that does not parse. Tests should cover regex patterns with backslashes, quotes and newlines, a `VarKey` input, `$=` and `$$` values, a missing input giving null, and flag values such as "True", "false" and junk text.